Some calls to RemoveDrawing pass only the drawing and rely on a default for the second argument, which decides whether a drawing is removed fully. Readers cannot tell the intent at those calls. Every call should state it. Unused using directives should go too.

The duct cleanup loop goes through DuctDrawing.AllDuctDrawings. For each drawing whose Duct is no longer in DuctData.Ducts, it calls d.ParentFootPrint.RemoveDrawing(d) with one argument. The selection tool's comment says passing true removes a drawing fully, while false defers cleaning the control layer until after its loop. So the second argument matters, and a single-argument call hides which case applies. One of that tool's calls also relies on the default, so it needs the same fix. My guess is that true matches the current default and behaviour stays the same, but I still need to check that against the RemoveDrawing signature. Each orphaned duct here stands alone, so a full removal is what I want. I pass true explicitly rather than keep the default. That way every call site states its intent, and the default could later be dropped safely.

While I am in these files, I remove the using directives that are no longer referenced, such as Misaro.Enums, Misaro.Materials and BelmeVan.Data. The build must still succeed without them. A test should check that a duct drawing whose duct has left DuctData.Ducts disappears from its footprint, along with its control-layer leftovers. Drawings whose ducts remain must stay untouched.